Processing fails when an input file (a .cpn file, an XML file, or a source file being copied, hashed or checked) is marked read-only, sits somewhere the user can only read, or is already open for reading by another program. These files are only ever read, so this should work. Wanted: every place that only reads an input file succeeds in those cases, with output behaviour unchanged.

Today `ParseCpnFile`, the XML-to-.dat conversion and the block copy that takes `srcFile` all open their input with `new FileStream(path, FileMode.Open)`. That overload asks for read-write access, so the open fails on a read-only file or a read-only location even though the code only reads. It also clashes with another process that already holds the file open for reading without allowing writers. The fix is to request `FileAccess.Read` with `FileShare.Read` on these input streams. `FileShare.Read` still keeps writers out while we read, so we never see a half-written file.

I leave the destination streams alone. `fsDst` in the copy routine and the `.dat` output stream really do write, so they keep their current modes. The same read-only open is needed in another file: `Compute`, the two HMAC routines that hash `sourceFile`, and `VerifyXmlV2Lau` all open their source the same way. Tests should mark each input file read-only and check that parsing, conversion, copying and verification still give the same results. A second test should hold a read-only handle on the input from another stream while the method runs.